Several spots in the codebase use local variable names that break the usual C# conventions or are misspelled. The email sender and the SMTP test controller prefix locals with underscores as if they were fields. Elsewhere there are names like "Validation", "rr", "sucessMessage" and "queri". This makes the code harder to read and search. I want these locals named clearly and consistently, with no change in behavior.

In SendEmailAsync, the SMTP settings are read from the config into locals named _smtpServer, _smtpPort, _fromEmail and _emailPassword. If the server is empty, the method logs a warning and returns. Otherwise it parses the port with int.Parse and builds an SmtpClient with SSL and a NetworkCredential from the sender address and password. The leading underscore suggests private fields, which is misleading in a method body. I plan to rename them to plain camelCase: smtpServer, smtpPort, fromEmail, emailPassword. Each use stays in place, including the client constructor, the credentials and the From address. The early-return check, the int.Parse call and the message setup stay the same.

The same four locals appear in the settings controller's test-mail action, so I am renaming them there too, to keep both places alike. While I'm at it, I am fixing the other loose names: Validation becomes codeExists, rr becomes categoriesToDelete, sucessMessage becomes successMessage, and queri becomes query in Pagination.BuildQueryString. This is a pure rename, so no test should change. The existing behavior of mail sending and query-string building should simply still hold after a rebuild.